In the free map scene, no people walk out of the city's buildings. The castle, the house and the resource buildings should each send their walkers out a few seconds after they stand, so the city looks alive. A test should hold this in place.

The people spawner keys its work on the Helper building type constants. These are hard-coded to 400–407 (villa, house, recycle, the four food/resource types, forge). This game's building table uses BUILDING_FUNCTION_TYPE values instead, so the spawner probably never matches a real building and nobody appears. Rather than translating IDs at each call site, I point the Helper constants straight at BUILDING_FUNCTION_TYPE: CASTLE, HOUSE, FARM, QUARRY, LUMBERMILL, MINE and BLACKSMITH. Recycle has no counterpart and stays at 402 with a note. Whatever still assumes the old numeric range needs a look.

The test finds map_people_root under FreeMap_scene, including inactive children, and waits up to 15 seconds with PlayerLoop.RunUntil. It checks for children whose names start with p_<type>_1 for the castle, the house and a resource worker. Resource workers are all named after the farm type, so FARM stands in for every resource building.